The guild activity list row no longer builds, and it is one of many UI scripts in the project that fail the same way. Its activity-time checks call the daily-activities model with an argument name that method does not take, and the file is missing the shared utilities namespace. Compilation needs to succeed again with the button gray/enable behaviour left exactly as it is.

GuildActivityItem asks DailyActivitesModel.IsInActivityTime whether certain activities are in their time window. The guild battle counts as open if activity 19 or 60 is active. Another button is grayed only when 58, 67 and 62 are all outside their windows. Every one of these calls passes the id as the named argument takeType. The method's parameter is probably called actID, which makes each call a compile error. I will keep the named form and rename it to actID rather than switch to positional calls, because the name tells a reader these are activity ids and not counts or types. The call targets and the boolean logic stay untouched.

This file also needs using BRIBETEC.Base.Utils at the top. Many sibling UI files get the same import, and elsewhere aliases into that namespace are dropped and fully qualified Tweener references are shortened. I still need to look at whether the import creates any ambiguous short name here, since UnityEngine and BRIBETEC.UI are imported too. The test is mostly that the project compiles. Beyond that, the guild battle button should be gray only when neither 19 nor 60 is open. The other button should be gray only when none of 58, 67 or 62 is.